Printing a receipt for a received account always builds a fixed one-line text ("Recebemos de … a importância de …") with no company logo. A receivable's receipt should behave like a payable's. If a receipt was already saved for the title, reopen it. Otherwise, let the user choose a RECIBO document template and generate the receipt from it. The company's logo should show in both cases.

Right now the handler builds a ReciboDTO by hand. It formats the customer name, amount received, document number and installment into a hard-coded Portuguese sentence, escapes non-ASCII characters and RTF braces into an RTF string, and passes null as the logo to view.EditaRecibo. Because of this, any receipt the user edited and saved before is ignored, and the text can't be customized. The payable side already goes through the server, so the receivable side should mirror it rather than keep its own text and escaping.

My plan: first call Financeiro3.ConsultaRecibo with "Conta a Receber" and item.Id. If that returns null, ask for a template from Cache.ModeloDeDocumentoCache.Lista("RECIBO") through view.SelecionaItem, and return quietly if the user cancels. Then call Financeiro3.GeraReciboDeContaAReceber with the chosen template's Id. In both paths, pass empresa?.Logotipo so that a missing company still works. The existing catch stays in place. The generation call probably needs server support, which I still need to check. A test should pin down three things: an existing receipt reopens without a template prompt, the template choice comes up when there is no receipt, and cancelling the choice does nothing.